Searching the claim list by a date column does not work as expected. When a user picks a date column in the table's search box and types a date, matching rows are compared as text, not as dates. So a correctly typed date often finds nothing, or only finds rows whose text form happens to contain the typed characters. The filter should treat date columns as dates and keep the rows whose date equals the entered date. Text that cannot be read as a date should match nothing instead of causing an error. The same fix is needed wherever the claims search filter is applied.

The search filter on `ClaimsView` uses reflection in two places: on the main `allClaims` list and again on `calims` further down. It first drops rows where the chosen property is null. Then it meant to branch: compare dates for DateTime columns and do a case-insensitive substring match for the rest. The branch condition is `typeof(ClaimsView).GetProperty(col).GetType() == typeof(DateTime)`. `GetType()` on a `PropertyInfo` returns the runtime type of the reflection object, not the property's declared type. So the condition is never true, and every column, dates included, falls through to the `ToString().ToLower().Contains(...)` path. Date searches are matching against the default string form of the date, which is why they behave oddly.

The fix is to check `PropertyType`. Some of the date columns on `ClaimsView` are probably `DateTime?` rather than `DateTime`, so I unwrap the type with `Nullable.GetUnderlyingType(...) ?? PropertyType` before comparing it to `typeof(DateTime)`. The null-value filter before it already removes rows whose nullable date has no value. Casting the boxed value to `DateTime` therefore works for both plain and nullable properties, because a boxed `DateTime?` with a value boxes as a plain `DateTime`.

Once the date branch actually runs, the old `Convert.ToDateTime(SearchString)` becomes a real risk. Typing "2023" or a half-finished date would throw a `FormatException` from inside the LINQ query. I switch to `DateTime.TryParse` with an `out var searchDate` inside the lambda. If parsing fails, the row is excluded, so unparseable input yields an empty result instead of an error. Parsing once outside the query would be cleaner, but keeping it inline leaves both call sites shaped the same and keeps the change small. The search string is fixed for the whole query, so parsing it per row costs a little speed but changes no result.

The comparison is exact `DateTime` equality. A stored value with a time part will not match a date typed without one. That matches what the old code intended. Whether it should compare `.Date` instead is worth asking later, but I am not changing that now. `TryParse` uses the current culture, as `Convert.ToDateTime` did, so format handling stays as before. Both filter sites get the same edit; I should still check whether other pages copy this pattern with the same `GetType()` mistake. I'll also update the comment to describe the date behaviour.

Tests should cover these cases:
- A date column searched with a valid date returns exactly the rows with that date.
- A nullable date column behaves the same way.
- Malformed date text on a date column returns no rows and does not throw.
- A string column like LastName still matches "smi" to "Smith" regardless of case.
- Rows with a null value in the chosen column are excluded.